The plugin hub code in the MelreNix.Soundfield namespace checks native initialization and shutdown results by comparing against a bare cast of zero to MLAudioResult. That hides the meaning of the check: a reader has to know that zero means success. Every create/destroy success check should compare against the named success value of the result enum, so the intent is obvious and readers no longer depend on a magic number. Behaviour should not change. Small redundant temporaries in the same file can be tidied while at it.

The editor and device create paths, plus the destroy path, each cast the importer's return value to MLAudioResult. They then test it against a bare cast of zero before logging success. That pattern appears twice in each of two init blocks and once in shutdown, five places in all. It works only because the success member of the enum happens to be zero. The literal says nothing about that, and anyone scanning the log branches has to guess. MLAudioResult already has an MLResult_Ok member, so the clear fix is to compare against it by name.

I considered a helper such as an IsOk extension to wrap the comparison. For five identical checks that adds indirection without much gain. A direct comparison against the named member is just as readable and keeps the existing if/else structure and log messages as they are. I'm assuming MLResult_Ok is the zero value. Any other value would silently flip every success branch into the failure path, so I'll confirm the enum definition before relying on it.

Separately, AllocDelegateAndGetFunctionPointer stores the result of Marshal.GetFunctionPointerForDelegate in a local only to return it. Returning the call directly is equivalent. A related logging helper in another file is being adjusted in the same pass; its early-return condition is changing to compare `result` rather than casting `audioResult` to int, and I should check that `result` is the right variable there. Tests should pin down that a zero return from the create and destroy entry points still takes the success branch, and that a nonzero return still takes the failure branch.